The bottom alarm manager is cluttered with casts that do nothing. A string constant is cast to string when registering for status-message events, and Convert.ToInt16 results are cast back to short when profile activation states are stored. Other files have the same noise. The goal is to remove these redundant casts so the code reads clearly, while behaviour stays exactly the same.

Three casts in this file are no-ops. In OnAcquireServices, the client name passed to AddEventClient is cast with (string), but ParameterText.BottomProfiling.BottomAlarmClientString is probably already a string, since the project compiles with the cast. Check that it is a plain string constant and not some type that only converts explicitly. In the two places that parse "name:state" pairs into _bottomProfileActivationDictionary, Convert.ToInt16 already returns a short, so the (short) in front of it adds nothing. Dropping these casts changes no overload choice and no stored value. The nearby comment about Int16 still holds, because a state outside the short range still throws from Convert.ToInt16.

I am keeping every cast that actually converts a value, such as the (uint) on the event id enum, and only touching identity casts. The same sweep covers similar spots elsewhere, like (int) on integer literals and (IHierarchicalParameterStg)null. For the null arguments, I need to confirm that Initialize has no overload that becomes ambiguous once the cast is gone. No new test is required. Any existing tests for loading profile activation strings should still pass unchanged.